This parameter page for output function 1 no longer builds against the current shared GUI library. When a field cannot be edited, the page still marks its value status with a "not set" value that the library's value-type enumeration no longer offers. Sibling screens are also being moved to the library's current parameter-type and value-type names. I want this page to compile again. Every field that is made read-only should be flagged with a status that plainly means "locked", so it looks and behaves as intentionally non-editable rather than as missing or bad data.

Today the page has one block per field. Each block ends in an else branch that calls SetReadOnly(true) on the control and then SetValueType(BaseConfigParam.eValueType.TYPE_NOT_SET). There are fifteen such branches: OutputFunction1, Level_4mA, Level_20mA, OutputRange, ErrorHandling1 and HARTAddress, plus their Default and, where present, Range companions. The condition that chooses the else branch sits above these lines, and I am not touching it.

The immediate problem is that eValueType in the library has moved to a new set of names. Neighbouring screens are switching from OutOfMin, INVALID and RECEIVED_BUT_NOT_VALID to Invalid and OutOfRange. They are also switching ParamType values like Range, List, RANGE and ENUM to RangeConfigParam and ListConfigParam. TYPE_NOT_SET is the one old name this page still depends on, so the page will not compile until it uses a current member.

I am choosing Locked as the replacement. The name says exactly what these branches do: the field has just been made read-only. Invalid is the wrong choice. The validity checks in sibling screens treat Invalid and OutOfRange as a bad value and report it to the panel parent. Marking a read-only field Invalid could therefore stop a wizard from moving on just because the user cannot edit that field. I also considered dropping the SetValueType call and relying on SetReadOnly alone. The old code deliberately reset the status, though, and without that reset a control could keep an earlier OutOfRange or Invalid state after it becomes read-only. Keeping the call and giving it a meaningful value preserves that reset.

I still need to look at a few edge cases. I should check how the single-value control renders Locked compared with what TYPE_NOT_SET produced. If the library colours or annotates Locked fields differently, that is an intended visual change, but I want to know it before shipping. I also need to confirm that the invalid-parameter detection used by wizard pages ignores Locked. Otherwise, switching the lock state on a wizard child could accidentally raise the invalid signal to the parent. Default and Range fields get the same treatment as the main value fields, since each branch is independent.

Beyond this page, every other screen that still uses an old enum name has to move over in the same sweep, or the project will keep failing to build. Some of those updates are already under way in the sibling screens. A stale reference to the old JigFDT namespace is also being cleaned up elsewhere. I also need to confirm that the page's binding of fields to setup classes matches the same fifteen controls in the same order, so no field is left out of the read-only handling.

For testing, the first check is simply a clean build against the current library. After that, a test should drive the page into the state that takes the else branch, presumably a user level that cannot edit. It should then assert that each of the fifteen controls reports read-only with value type Locked. A second test should run the page as a wizard child with every field locked and assert that the invalid-value handler on the parent does not receive an invalid flag.